In the auth test controller, when the selected stage or sky asset bundle fails to instantiate, the failure is handled by jumping straight back to the enclosing loop. The tool should instead stop handling that stage or sky load and carry on normally, rather than repeating or skipping the rest of the iteration.

When `AssetUtil.InstantiateAssetBundle` returns null for `mStageList[stageIndex]` or `mSkyList[skyIndex]`, the code runs `continue`. Judging by the nesting, these blocks probably sit in a switch case inside a loop, perhaps a coroutine loop. If so, `continue` skips everything after the switch in that iteration. Whatever follows, possibly a yield or per-frame bookkeeping, never runs. If the same input is then seen again, the loop can spin on the same failing load. I want the null case to leave only the current block, which `break` does: it leaves the innermost switch or loop. I still need to check which construct actually encloses these lines, because that decides what `break` exits.

On failure, `mAuthStage` or `mAuthSky` stays null and `currentStageName` or `currentSkyName` is not updated, so code after this point must tolerate a null object. Both the stage and sky paths get the same fix. A test should force a failing bundle name and check that the controller stays responsive and does not keep retrying the load.